The p-link device data type members of Constants.EDataType go by several names for the same device. This file uses DCT_BMA2, DCT_D20, DCT_USBEXP2D2, DCT_BMA_CT, DCT_BLUETOOTH and DCT_BMA_OMNIMIC. Other code uses PlinkBMA2 and PlinkBluetooth, or BMA2Props and BluetoothProp, for the same devices. Because of this it is hard to tell which member matches which device-props class, and drift between files is easy. The p-link device listing and model factory should use one consistent naming scheme that matches the device-props types they create, and their behaviour should stay the same.

Right now GetAllPlinkDataTypes yields seven p-link data types. The model factory above it maps each one with a switch expression to a BasePlinkDeviceModel that wraps the right props object, such as CBMA2DeviceProps or CBluetoothDeviceProps, and it throws NotSupportedException on anything else. The trouble is that these members carry DCT_ names, while the business models refer to the same devices as PlinkBMA2 or PlinkBMA360, or as BMA2Props, BMACTProp and D20DeviceProp. The enum is being moved to names that follow the props class and collection, for example BMA2DeviceProps, D20DeviceProps, USBExpanderDeviceProps, BMACTDeviceProps, BluetoothDeviceProps and BMA360DeviceProps. This file has to follow so it still compiles and keeps pointing at the right devices.

I'm doing this as a rename in place, not by adding aliases or a mapping layer. Aliases would keep the confusion that this work is meant to remove. The OMNIMIC member is the least obvious one: it already builds a CBMA360DeviceProps, so it becomes BMA360DeviceProps. DCT_BMA_CT becomes BMACTDeviceProps to match CBMACTDeviceProps. DCT_USBEXP1D1 has no renamed counterpart, so I leave it as it is. It still builds a CUSBExpanderDeviceProps, just as USBExpanderDeviceProps does. I keep the order of the yields and the switch arms the same, so anything that relies on list order still gets it.

Since the members are renamed, the underlying enum values probably stay put. Serialized project data or persisted integers should be unaffected, but that is worth checking in the enum definition itself. Every other switch over these members needs the same update; the other business models are already being moved over. A test should pin down that GetAllPlinkDataTypes yields exactly the seven types in this order, and that the factory turns each one into the expected props class without throwing.